When the login at startup is cancelled and the user logs in later from the menu, the session gets no log file. Only Window_Loaded opens the log, so actions after a late login go unrecorded. Logging in from the menu should also open the day's log.

Right now the mnuILogin handler calls XLogin and, when it succeeds, reopens the app store with BPAppMgr.OpenBT and LoadAll and reinitialises MDUserRoleMgr. The comment says plainly that the log is opened only from Window_Loaded. If the first login is cancelled, the log probably never gets opened, because Window_Loaded likely only opens it after a successful login. That needs a look. The menu path then leaves the session without a log.

I'll call XLogMgr.Open inside the XLogin success branch, ahead of the app store calls. It uses the same path pattern, GlobalVarX.LogDir plus "GaldeLin_" plus today's date as yyyyMMdd plus ".log". Logging is then ready before BPAppMgr writes anything, and the comment gets updated. One edge case: the user logs in again after a successful start, so Open runs twice. I still need to check whether XLogMgr.Open copes with being called on a log that is already open. A test should cancel the startup login, log in from the menu, and confirm the dated log file is created and written to.